The accountant's phone and fax in record 0100 of the EFD Contribuições file come out wrong. The phone should appear exactly as typed. An empty fax should leave the field empty, not produce a zero or some value from a failed number conversion.

Right now record 0100 writes FONE_011 and FAX_012 by calling toInt() on them and passing the result to the numeric writeSPEDField overload with length 11. The comment admits the risk. A phone like 4833330000 is larger than an int can hold, so the result depends on whatever toInt does on overflow. An empty fax probably becomes 0 instead of an empty field. The phone is already stored as digits only, so converting it to a number gains nothing.

I'll write both values with the string overload, writeSPEDField(value, false, 11), the same call used for the neighbouring text fields like BAIRRO_010 and EMAIL_013. That keeps the characters as entered, leading digits included, and lets an empty value stay empty. I'll also drop the stale comment. A test should run gerarSPED for EFD_CONTRIBUICOES and check that the full 0100 line contains 4833330000 and an empty fax field.